In DeliveryFailed, the local holding the error cast to BridgeApiException is just called "api". That name reads like a client or service object, not a caught failure. It should be renamed so it clearly says what it holds. This makes the failure-reporting path easier to read, with no change in behaviour.

DeliveryFailed casts the incoming exception to BridgeApiException and stores the result in a local called "api". It builds a data dictionary with code DELIVERY_FAILED, stage website and the exception type name, then calls RecordFailure with "HTTP status: " plus the StatusCode. If the cast fails, it uses 0 instead. The name "api" hides that this may be null, and that it is the same error seen as an API failure. Similar vague names, like "code" for a message and "kept" for a count of skipped lines, are being renamed elsewhere in the same pass. So I rename this one to "apiError" to match.

This is a purely local rename with three uses: the declaration, the null check and the StatusCode read. The conditional expression and the Notify call stay the same. Nothing outside the method refers to the variable, so no other code needs to change. No new test is needed. Any existing check that a non-API exception records status 0, and an API exception records its StatusCode, should still pass.